The image-creation helper and a few other client-helper methods are being changed so callers must spell out every argument instead of relying on hidden defaults. The red and blue bullet images still rely on a default and need updating, with rendering unchanged.

For the Red and Blue bullet styles, this widget calls CreateSVGImage with a resource name, the size truncated to int, and -1 as the height. The remaining trailing argument comes silently from the method's default. Once that default goes away, these calls stop compiling, or could bind to a different overload. The same thing happens elsewhere: the gear, Hugo, favorite-star, radio-button and dialog icons, plus unloadLogics and ShowServerURLConfigurationScreen, all gain explicit trailing values.

My plan is to pass false as the fourth argument on both bullet calls. This should match the value the call used to pick up by default, so the balls look the same. The other option is adding a compatibility overload, but that would bring back the hidden behaviour the cleanup is meant to remove. Before changing anything, I need to check which overload the four-argument call binds to now, so that false lands on the intended boolean. A test should pin down that red and blue bullets still come out at width (int)size with the same aspect ratio, and that the project builds with no call sites still relying on defaults.